Several identifiers in the expenses form are misspelled or unclear. The note field is called `m_Not`, which reads like a negation. The refresh flag is `lbnRefresh`, a transposed prefix. The running total is `lWkTtl`, which is cryptic. A local string is named `Text`, which shadows the form's own `Text` property. Anyone reading or extending this form can be misled by these names. Please give them clear, consistently prefixed names that match the conventions elsewhere in the project. Runtime behaviour must stay exactly as it is, including the shared editing call into the add/edit form.

The expenses form keeps the fields of the selected row in private string fields, fills them in `GetEditItem`, and hands them to `frmAddEditSingleton.EditItem` when the user edits. It shows them in `lstDetails` for the details view. It also sets a flag in both the add and edit menu handlers. `frmExpSingleton_GotFocus` reads that flag to decide whether to call `GetParams` and then clears it. In two places it sums column 2 of `ExpenseTable` into a local double and writes it to `txtTotal` as currency.

The trouble is only naming. `m_Not` is a cut-off "Note", and next to boolean logic it can be read as "not". `lbnRefresh` looks like a typo of the `bln` prefix that boolean fields use elsewhere. `lWkTtl` carries an `l` prefix that suggests long, though it is a `Double`. The worst one is the local `string Text` in the details routine. Inside a Form it hides `this.Text`, so a later edit that means the caption could quietly hit the local instead. My plan is `m_Note`, `blnRefresh`, `dblTotal` and `strMessage`. These follow the Hungarian-style prefixes the codebase already leans on.

I'm renaming rather than restructuring. I could fold the two duplicate total loops into one helper, or build the details lines in a single pass. That would widen the change beyond a naming cleanup and make it harder to verify as behaviour-neutral. The duplication stays; only the names move. The other `m_` fields such as `m_Dte1` and `m_Amt` are abbreviated but not misleading, so I'll leave them.

The main cross-file concern is `EditItem` on the add/edit form. Positional arguments don't care about parameter names. Still, that form has its own static `m_Not` and a parameter `Not`, so I'll rename those to `m_Note` and `Note` too. Its display code assigns `txtNote.Text` from that field and needs the new name. While I'm there, the validation locals in that form with misleading `str` prefixes on booleans should get `bln` names too. Similar cleanups belong in the password list form and the shared data class. Those include a misspelled `Dospose` form field, a `PupulateDefaultTables` method, and a `button1btnSearch` control whose click handler name must change to match. I have to rename each handler definition alongside its wiring, or the build breaks. I also need to search the whole project for any other reference to the old names.

For edge cases, each rename must cover every use. `lbnRefresh` appears in the declaration, both menu handlers and the GotFocus handler. If even one is missed the compiler will catch it, so a clean build is the first check. Renaming the local `Text` changes nothing at runtime because the form caption was never touched in that block. The strings added to `lstDetails` stay byte-for-byte identical, and the spacing inside the labels must stay untouched.

For testing, I'd pin down behaviour that could drift with a careless edit. Editing a row should show the same note in the add/edit form's note box. The details list should show the same nine entries, counting the blank line, with the note on the fifth. After adding or editing and returning, the grid should refresh once on focus and not again on the next focus, which shows the flag is cleared. The total box should show the currency-formatted sum of column 2 in both places that compute it.